The loading splash misbehaves in two ways. If code calls Hide straight after Show, the splash can stay on screen for good. If the user closes the splash window, later calls to Show never open it again. Show followed by Hide should always leave no splash open, and Show should open a new splash after a user-closed one, so long operations keep showing progress.

Today Show checks loadingForm, then starts an STA background thread that runs ShowForm and returns at once. ShowForm creates the LoadingForm and assigns it to loadingForm, then enters Application.Run. Between Show returning and that assignment there is a gap. A Hide in that gap probably finds loadingForm null and does nothing. Even once the field is set, the window may have no handle yet, so an Invoke into it could fail. Two quick Shows can also both pass the null check and start two threads. When the user closes the splash, Application.Run returns, but nothing clears loadingForm. Every later Show then hits the early return.

I'll do the check and the thread start under the existing syncLock. Show will then block on an AutoResetEvent that the form's Shown handler sets. Waiting for Shown, not for the assignment, ensures the window exists and Invoke works on it. Holding the lock while waiting does not deadlock, because ShowForm takes the lock only after Application.Run returns. There it clears loadingForm, but only if the field still holds the form that thread created, so it can't wipe out a newer splash. How Hide uses syncLock and the close delegate still needs a look. A test should cover Show, Show, Hide leaving no LoadingForm open. It should also check that after the user closes the splash the field becomes null, that Show then opens exactly one splash, and that Hide clears the field.